In the agent-install code, the local names mislead readers. The task returned when any install finishes is called `@do`. The `Computer` opened from `ComputerServer` is called `config`, which is easy to confuse with the agent config file saved close by. Other inventory classes have the same kind of misleading or misspelled names. I'd like clearer names, with behaviour left exactly as it is.

The install loop blocks on `Task.WhenAny(inProgress).Result` and then drops the finished task from the list. The variable holding that finished task is named `@do`, which says nothing about it. Lower down, `ComputerServer.Current.Open(step.ComputerId)` gives back the computer record. That record feeds `GetActualCredentials` and `TargetNames.Lookup(...HostName)`. Yet it is named `config`, and it sits right beside `AgentServer.GetConfigFile(step.ComputerId).Save(...)`, which really is a config. A reader can easily mix the two up. I'll rename them to `completed` and `computer` and leave the control flow, the null return and the cancellation checks as they are.

These are purely local renames, so callers need nothing else changed. I only have to catch every use inside the method, especially the `HostName` access and the credentials call. The same cleanup goes into the other inventory classes at the same time. That means fixing the misspelled `CompurterInserted` handler and also giving vague locals like `c`, `sql` and `property` names that say what they hold. No new behaviour needs a test. The existing tests for agent install and refresh should still pass, and a compile check confirms that no old name is left behind.